The game components that persist state all check the restore-code mode and request saves with their own enums: GameLogic.Mode.Init, RestoreData.Mode.EMERGENCY, GameSaver.SaveType.LocalFile, GameSaveTarget.User and others. This file, the ad-view tracker, does the same. Every component should use one shared vocabulary for the skip-restore mode and the save context, so that saving behaves consistently and can be reasoned about in one place.

Right now the ad tracker returns early from both WriteToRestoreCode and ReadFromRestoreCode when iMode equals GameLogic.Mode.Init. After each increment it calls RequestSave with GameLogic.SaveFlags.RalrevanGame. Other components test iMode against unrelated enums, and what each value means numerically is unclear. A single integer could therefore mean "skip" to one component and something else to another. The fix is to compare against (int)RestoreCodeMode.Lean and to request saves with (int)SaveGameContext.Game. Components tied to the foreign world use SaveGameContext.Game_ForeignWorld instead, but ad counts belong to the main game context.

Write and read must skip on the same mode, so ad counts are never half-restored in a lean pass. A test should check that a lean-mode write leaves the GameContextData untouched, and that a lean-mode read keeps the in-memory counts. It should also check that an increment still asks for a save.